Two local variables in the Tycho2Catalog lookup code have misspelled names, neededReggions and reggion. They make the code look careless and are harder to search for. Correct the spelling to "regions"/"region". Behaviour must stay exactly the same: the same zones are selected, the same stars are read, and the same results are returned.

In the region-search method, the zones whose alpha/delta box overlaps the widened square around the centre are collected into a local called neededReggions. That includes the wrap across 0/360 degrees of alpha. The loop then passes each one to ReadZoneStars. In the lookup by zone number, zones[zone - 1] is stored in reggion before its stars are read. Both names are misspellings, and that is the whole problem.

I rename them to neededRegions and region and update every use inside each method. Both are method-scoped locals, so nothing outside these methods can depend on them. No public API, file format or other caller changes. I keep the Where filter, the zone - 1 indexing and the tyc2 == 0 branch exactly as they are, since this is a naming fix only. I should check that no other local in either method already uses the name region. Existing tests for region and zone lookups should pass unchanged, and no new test is needed.